The `btp_IsAssignable` entry point on the `SlidesViewOptions` wrapper, and on the other generated wrappers, has no exception handling. A failure while resolving the handle, such as a null handle, escapes to the native caller instead of being reported. It should fail gracefully and report the error the same way the other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 depending on whether the object is a `SlidesViewOptions`. Its doc comment even admits there is no try block. Any exception from resolving the handle, including a null handle, therefore propagates out of an entry point that native code calls. That is probably undefined or crashing behaviour across the boundary. The hard-cast entry points in sibling wrappers already follow a pattern: catch `PyInterruptContextException` and return -1 without reporting, or catch any other exception, hand it to `ExchangeHost.ReportException`, and return 0.

I'll apply that same pattern here rather than inventing something new like a null pre-check, because a pre-check would only cover one failure mode. The -1 keeps the error distinct from the valid 0 and 1 results. The stale comment goes away. Every generated wrapper's `btp_IsAssignable` needs the same treatment. A test should cover three cases: a null handle returns -1 and gets reported, a matching instance returns 1, and a non-matching one returns 0.